When a user adds an action to the list under Mono, the number of days typed into the days box is ignored the first time. The saved action keeps the box's old value. The number the user actually typed should be saved, kept within the box's allowed range.

Right now the code builds azioneLG from the form fields and takes NumeroGiorni from (int)txtNumeroGiorni.Value. Under Mono, NumericUpDown does not commit the first number typed into it, so Value still holds the old number while Text shows the new one. The action then goes into ListaAzioniConfig with the wrong day count. I could try to force the control to validate first, but that depends on Mono's focus and validation behaviour. It is simpler and more reliable to read Text directly. If decimal.TryParse succeeds, I write the parsed value back into Value, clamped between Minimum and Maximum, because setting Value outside that range would throw. If the text does not parse, the current Value is kept.

The UI test helper has to set the box the way a user would. So for a NumericUpDown it should assign valore.ToString() to Text instead of setting Value. A test should pin down that a number typed into the box ends up in NumeroGiorni. It would also be good to check that an out-of-range number gets clamped rather than raising an error.